With snapping turned on, dragging a piece that was grabbed away from its centre does not leave it on the grid. The piece ends up at a fractional position instead of a whole grid position. A snapped drag should keep the piece moving with the pointer and always drop it exactly on the grid, so placed pieces line up.

In the snapped branch of the drag handling, `curPosition` is the pointer's world point plus `offset`. It is then rounded to whole units and scaled by `gridSize`. After that, `transOffset.x` and `transOffset.y` are added when the highlighted object's position is set. Whatever fraction the grab offset carries is therefore applied after rounding, so the piece sits off the grid. Two offsets are also being combined, and the second one probably double-counts the grab distance.

I want exactly one grab offset, applied before rounding. I will add `transOffset`, cast to `Vector3`, to the world point first, round that result, and assign the rounded x and y directly with z at 0. Its z is zero when cast, so depth does not change. Adding `offset` before rounding and dropping `transOffset` would also be plausible, but `transOffset` looks like the piece-to-pointer offset I need. That means `OnMouseDown`'s summary should no longer describe a grab offset for snapped dragging. It should describe storing the screen point whose depth is used. I still need to check whether `offset` is used anywhere else.

A test should place a piece, switch `RTController.SnapOn` on, and drag it by about 3 units from a point 0.2 off the centre. It should then assert that the final x and y are whole numbers and that each displacement falls between 2.5 and 3.5.